When an order is sent from the order entry page for a share typed into the form, the confirmation dialog can name the wrong security, namely the page's own rather than the one being ordered. The confirmation should name the security actually being ordered, so users aren't misled about what they confirm.

Today the HTML order feed sends the page security's name in "order.account" as a field `name`, fetched with `CoreClient.GetItemName(m_HtmlSymbol)`. The form presumably passes that back with the order. `AddOrderDialog.SetSymbol` just stores whatever name it receives. So when the user types a different symbol into the form, the symbol is right but the name belongs to the page's security. I'm dropping `name` from the "order.account" payload. I'm making `SetSymbol` fall back to `CoreClient.Instance.GetItemName(symbol)` when the name is null or empty. That way, when no name is given, the name comes from the symbol being ordered. A caller that passes a real name still has it shown, so other callers keep their behaviour.

The page scripts or templates that read `name` from "order.account" probably need a look so they stop relying on it. The test opens the feed on a different item ("1105012") and types the share into the "symbol" input. It should assert that the "אישור הוראה" confirmation contains the share's core name followed by the symbol in parentheses.